When a profile is imported, the profile's own rate is not used as the default rate if no default has been set. This happens even when that rate name matches one of the imported rates. Also, a task whose rate name is not among the imported rates probably makes the import fail on the lookup. The import should pick up the profile rate as the fallback, and it should tolerate unknown task rates by leaving them unset.

Today the import loop fills the `rates` dictionary, keyed by lowercased, trimmed rate names, with new ids. Nothing then looks at `p.Rate`, so `defaultRateId` can stay null even though the profile names a rate that was just stored. After building the dictionary, I'll set `defaultRateId` from `rates` when it is still null and `p.Rate` is non-null and present in the dictionary. I normalise the key the same way, with Trim and ToLower. Checking null first means I never overwrite a default that is already set.

The task insert indexes `rates[task.Rate.Trim().ToLower()]` straight after only an IsNullOrEmpty check. A rate name that is missing from the dictionary would probably throw there and abort the import. I'll guard it with ContainsKey and write DBNull in that case, which matches the existing "no rate, use the profile's main rate" mode; I'll reword the comment to say "known". A test should cover these cases. First, a profile whose rate matches an imported rate, differing only in case or whitespace, and with no default set yet. Second, a profile rate that does not match. Third, a task with an unmatched rate that gets a null RateId instead of failing.